The DPM handler publicly offers a file-copy progress event. Nothing in the application seems to depend on it; only the tests use it, to unplug a simulated device in the middle of a copy. It widens the handler's public surface and adds a subscription to the device control for little gain. Remove the progress reporting from the handler's public interface. The unplug-during-copy tests must keep working.

Today DpmHandler declares a public FileCopyProgress event. In its setup it subscribes onCopyProgress to DPMEventFileOperationCopyProgress on m_events. That handler just forwards the float progress to FileCopyProgress. The doc comment of the copy method also promises that FileCopyProgress is reported. As far as I can tell, the only subscribers are two tests, which unplug the simulated device when progress arrives. One does it on the first report; the other waits until the inbox holds more than one file. So the event exists only so tests can hook into the middle of a copy. I will remove the event, the subscription in setup, the onCopyProgress method and the mention in the doc comment. The copy-completed and copy-error subscriptions stay as they are.

The tests still need a moment inside a running copy. I could keep an internal event or add a test-only hook to the handler, but that keeps test plumbing in production code. Instead I will give the tests a shared helper, onCopyProgress, in DpmTests. It reads the private m_events field through reflection and adds its own DPMEventFileOperationCopyProgress handler. The auto-download test will call it through DpmTests as well. The reflection depends on the field name m_events, so renaming that field would break the tests at runtime, not at compile time. I still need to check other projects for any remaining FileCopyProgress subscribers. The tests should still show a DpmException and no file left at the target when the device is pulled out during a copy.